A synchronous asset lookup should pick the same copy as the asynchronous one. A hot-updated asset in the cache should be used only when the version manager lists it as updated. Every other asset should still load from the streaming assets. The synchronous and asynchronous paths must not disagree about which copy a game gets.

Today the lookup test writes UI/z.unity3d into the cache and expects the synchronous get(1, 'UI/z') to return "z". It only adds "UI/z" to VersionManager's updateAsset list later, just before the async loop. So the synchronous check expects "z" from the cached file alone. The async path, and the texture case with "Textures/t", register the name first. That means the two paths probably differ in whether they consult updateAsset. I want the synchronous path held to the same rule, so the test has to register "UI/z" before the synchronous lookup rather than after it.

Registering earlier alone would not show that the rule is applied selectively. So I also want the synchronous get(1, 'UI/y') to return "y". That is an asset that is not registered, so it must still come from the streaming assets and not be shadowed. The existing check that 'UI/none' gives null stays as it is. The async loop over "z" and "y" keeps its order and still sees "UI/z" registered, because the registration now happens earlier. The lookup code itself probably needs a look to confirm that its synchronous branch checks updateAsset.